On the online game screen, switching tabs quickly while a list is still loading leaves the wrong content on screen. If I open "Current Games" and then jump to "Accept a Challenge" before the first list arrives, the new tab either shows the games from the old tab or stays empty, because its own list is never requested. Each tab should only ever show its own list, and switching tabs mid-load should fetch the newly selected tab's list rather than being ignored.

Right now each tab's refresh method (the ones for Current Games, Issue a Challenge and Accept a Challenge) calls DeleteGames and then only sends a request when `loading` is false. The flag is shared across all three tabs, so if one tab's request is still outstanding, switching tabs skips the request for the new tab entirely. Later the old request's callback fires and, on NoError, starts LoadGames, LoadMyChallenges or LoadOtherChallenges regardless of which tab is now active. That fills the new tab with rows from the old one.

I want two guards. First, in each refresh method the request should go out when nothing is loading or when the tab is not already this one, so a pending load for another tab no longer blocks this tab's request. Before issuing it I call StopAllCoroutines so any half-finished list-building coroutine from the previous tab stops adding rows. Second, each callback should only start its coroutine when `activeTab` still matches the tab that asked: "Current Games", "Issue a Challenge" or "Accept a Challenge". The current-games callback keeps its existing gameObject/activeSelf check and gets the tab check nested inside it. I'm comparing against the literal tab strings because that's how `activeTab` is stored; I still need to confirm `activeTab` is updated before these refresh methods run, otherwise the check inverts and the right list gets dropped.

StopAllCoroutines is broad; I need to check that nothing else on this MonoBehaviour runs a coroutine that must survive a tab switch. Also a dropped stale callback leaves `loading` as the new request set it, which I should verify is cleared correctly when the current request completes. A test should switch tabs before a response arrives and check that only the active tab's list is built and that its request was actually sent.